When a row that only drags sideways sits inside a vertically scrolling list, a mostly vertical swipe on that row does nothing, and the list does not scroll. The vertical swipe should pass through and scroll the list, so users can scroll past such rows.

A DragableObject with Direction set to DragableBase.DragDirection.Horizontal takes the begin, drag and end events itself. When it sits under a ScrollRect's content and gets a swipe whose delta is mostly vertical, something like (5, 120), the parent ScrollRect probably never sees that drag. The row swallows the gesture, so the list cannot be scrolled from that spot. The fix I want is for the row to notice that the swipe runs against its own axis. It should then hand the begin, drag and end events up to the nearest parent drag handler, here the ScrollRect, instead of acting on them. I plan to decide this once, at begin-drag, so the choice does not flip partway through a gesture.

I still need to check how the base class handles direction and whether a plain forward up the hierarchy is enough. The test builds a ScrollRect with horizontal set to false and a content RectTransform. It puts a horizontal DragableObject inside the content and runs begin, drag and end with the vertical swipe. It then expects the content position to equal (0, 120, 0). That pins down two things: the events reach the ScrollRect, and the row does not eat or distort the vertical delta.